Tapi2Lib has redundant casts scattered through it, such as casting enum values to int before comparing them and casting an IntPtr field to IntPtr. They add noise and hide intent. The code should drop the needless casts while behaving exactly as it does now.

In the line class, the address loop compares the result of GetAddrCaps against LINEERR_OK by casting both sides to int. LineClose casts m_hLine to IntPtr before checking it against IntPtr.Zero. Both sides of that first comparison are already CTapi.LineErrReturn, so comparing the enum values directly means the same thing. The IntPtr cast on m_hLine appears to do nothing, since m_hLine is probably already IntPtr and it is passed straight to CTapi.lineClose. I still need to confirm its declared type. If it were a different handle type, dropping the cast would either fail to compile or change which overload is chosen.

The same cleanup belongs in the address class and the line collection. That covers the enum comparison there, the (uint) cast on DeviceID, the StringFormat cast and the (object) boxing in the ArgumentOutOfRangeException call. Each of those depends on the target already having the matching type, which I need to check. A regression test should confirm that AddressValid is still set from GetAddrCaps and that LineClose on an unopened line still returns LINEERR_OK without calling lineClose.